When duplicate saved settings with the same name are found and cleaned up, the cleanup also deletes rows with that name that belong to other users. One user's lookup should not wipe out other users' saved settings. Only that user's duplicates should be removed.

When the query for a setting name returns more than one row, the code keeps the first row, builds the entity from it with PoleUstawienia.EncjaZRow, and then deletes every row in _montazystaGT_PoleUstawienia whose Nazwa matches and whose Id differs from the kept one. That delete filters only on Nazwa and Id. So if several users have saved a setting under the same name, one user hitting the duplicate branch removes everyone else's copy. The comment above the delete already admits this.

The fix is to scope the delete to the kept row's owner. I add Uzytkownik_Id = @Uzytkownik_Id to the WHERE clause and bind it from encja.Uzytkownik_Id, so the value comes from the row I'm keeping. I also update the comment.

Two things still need a look. First, whether the preceding select was already filtered by user. If it wasn't, dt.Rows.Count > 1 could be true because different users share the name, and then picking row 0 as the user's own row is questionable. Second, a null Uzytkownik_Id makes the equality false in SQL, so shared rows with no user would no longer be cleaned up. That may need an IS NULL case.

A test should save the same name for two users, add a duplicate for one of them, and assert that only that user's extra row disappears.